This file still imports the utility library under the old com.tinylabproductions.TLPLib namespaces, while the library is now referred to under com.beltelor.LORVARELLib. The file needs to reference the library by its current namespace so that it resolves consistently with the rest of the project.

Today this file pulls in Components.animations, Components.Interfaces, Extensions, Functional and Reactive from com.tinylabproductions.TLPLib. The project is moving everything onto com.beltelor.LORVARELLib. Some files still use the old tinylabproductions prefix, and others use an interim com.beltelor.TLPLib prefix. A file left on the old name probably stops resolving or ends up split across two namespaces. The fix here is to retarget each of these five using directives to the matching com.beltelor.LORVARELLib sub-namespace, keeping the same sub-namespace suffixes. The other directives, such as Assets.Code.Models, Assets.Code.Utils, DG.Tweening and JetBrains.Annotations, stay as they are.

I prefer changing the directives over adding aliases, because the other files are converted the same way. Fully qualified names in the body would also need the new prefix, so I still need to check this file for inline com.tinylabproductions references. A project-wide search should confirm that no old prefix remains. A clean compile is the real test.